The project no longer compiles against the current version of the GIS component library, because several enum member names have changed. Code that looks up the layout's direction (north arrow) element must use the library's current names again, so the direction dialog finds and removes the arrow as before.

This file walks the layout elements by index in two places. One loop finds the first element whose Type is the direction element and casts it to LayoutDirection. The other loop removes that element with RemoveAt(i) and then breaks. Both loops compare against LayoutElementType.Direction, and the updated library probably names that member LayoutDirection now, so the comparison no longer compiles. The smallest fix is to rename the member in both comparisons and leave the loop logic, the null check and the early break as they are. Removing an element inside the loop is only correct because of that break.

The same rename runs through the other layout dialogs: art text, legend and scale all gain the Layout prefix. Theme, layer, coordinate-system, query and point-type enums are renamed too, so I'll go through every file that uses them. A test should confirm that a layout with a north arrow finds it, and that removing it takes out exactly one element.